The leave-capacity check by parameter only enforces a yearly limit when a record crosses from one year into the next. A record that covers several months inside a single year is never compared against that year's maximum days. It can therefore pass even when, together with the employee's other records of the same type, the year's total goes over the limit. Such records should be rejected when they push the year past its maximum, in the same way cross-year records already are.

The method currently returns early in some no-conflict cases and then has a branch for records whose start year differs from the end year. That branch checks each year's limit separately, counting each year's records only within that year's bounds. When the start and end fall in the same year, no yearly total is checked before the per-month checks. So a multi-month record can fit each month and still go over the year's YearlyMaxDays. I'll add a branch for that case, the mirror of the cross-year one. It loads the employee's records of the same MamPerTypeID with GetMorMamByPeriod over start..end, drops any existing record with the same RefNumber so an edit isn't counted twice, and adds the candidate. It then gets the yearly cache with LoadNearestParamFileCachesByYear for the start year. If there is no cache it returns YearlyRowNotHaveRecords. If CalculateMorMamDays over start..end is greater than the cache's YearlyMaxDays it returns the yearly-exceeded status.

I need to confirm that start and end here are the year's bounds and not just the record's own span. Otherwise I'd be summing only overlapping records. Tests should cover several things: a same-year record that hits the limit exactly passes, one day over fails, editing an existing record doesn't double-count it, and a missing yearly parameter row gives the no-records status.